The voice-output view models no longer compile. The shared core enum for voice output mode now names its members `Pwm` and `Dac` instead of `PWM` and `DAC`. The app has to build against the updated core library again, and the Mode numbering must behave exactly as it does today.

The `VoiceOutput` property in this file turns the integer `Mode` into a `VoiceOutputMode` and back. On read, 2 becomes `PwmAndDac`, 1 becomes DAC and anything else becomes PWM. On write, `PwmAndDac` stores 2, DAC stores 1 and everything else stores 0. The core library has renamed the enum members `PWM` and `DAC` to `Pwm` and `Dac`, so these references fail to compile. The fix is a rename only. The branch order and the fallback to 0 and PWM stay as they are. `PwmAndDac` and `None` keep their names.

The same rename has to go everywhere the old names appear. That covers the sibling voice-output view models and the command that sets `DefaultVoiceOutput`. Other core renames are going out at the same time and probably need the same sweep: `ShutDownLevelType.Active_High`/`Active_Low`, `QFIDGroupMode.Disable`, and `IOPinUsedType.None` and `PWM`. It is also worth checking XAML and any converters that refer to enum names as strings, because the compiler will not catch those. A test should check that 0, 1 and 2 map to `Pwm`, `Dac` and `PwmAndDac`, that an out-of-range `Mode` still reads as `Pwm`, and that each value writes back the same integer.